Three problems show up when a zombie dies or the radar is drawn. Every hit that leaves a zombie at or below zero health counts another kill, so the kill count can run high. The death sound needs an AudioSource on the zombie and plays from an object that is destroyed at once. The radar background and its blips are placed by different formulas, so they do not line up. Kills should count once, the death sound should play without an AudioSource on the zombie, and the radar should draw as one aligned unit.

In EnemyDie.ApplyDamage, any hit that leaves health at or below zero sends EnemyCount to GameManager. Destroy only takes effect later, so a second hit that lands before the object is gone probably reports a second kill. I'll count only the hit that crosses the line: health is at or below zero now, and health plus damage was above zero before. The same guard keeps the sound and the dead body from being created twice. The sound currently goes through GetComponent<AudioSource>().PlayOneShot on the zombie, which breaks when the component is missing and gets cut off when the zombie is destroyed right after. AudioSource.PlayClipAtPoint at the zombie's position needs no component and outlives the zombie.

That means the Example setup no longer adds an AudioSource. The expected death line changes to "One shot audio plays zombieDeath", since the clip now plays from a temporary object and not from the zombie. The kill count of 1, the removal of the live zombie and the position of DeadZombie(Clone) stay as they are.

In Radar, the background is placed with screen-fraction offsets and the blips with mapWidth and mapHeight based offsets, so the two never share an origin. I'll put both around mapCenter. The background's corner is the center minus half its size. Each blip is the center plus its cos/sin offset, minus half the blip size on both axes; before, only x was adjusted. At the test's screen size, the background lands at 0 792 and the blips at 94 916 and 124 886. The tests should pin these coordinates, the dropping of far enemies, and drawing nothing when timeScale is not 1.